After a quicksave and quickload on a powered station, the energy pod no longer sits in its dock and the power switch is no longer on. The player has to dock the pod and flip the switch again, or the station loses power at the next refresh of the power data. A load should restore the docked pod and the switched-on state so the station stays powered without player action.

Today the save line for each item records its name, position, battery, stack and the active flag, but nothing about docking. On load, PlaceObject puts the pod back as a loose item. The existing test works around this: after F9 it docks the pod and uses the switch by hand before checking PowerGrid. I want the save to write "docked=1" when Properties.InDock is 2. On load I read it with GetValueFromData like battery and stack, then call itemType.Load("docked"). As I understand it, ItemType's "docked" load mode re-docks the item into the dock beside it once loading ends, so I don't have to find the dock and snap the pod in myself while other objects may not be placed yet. That still needs a check against ItemType.

The switch is its own problem. Globals.UseItem with active restores the Object/on child, but the station's power seems to follow the item's changed state. So for a PowerSwitch with active set, I also call itemType.Change(true). The test should drop the manual steps, wait past a power refresh, then assert that the pod's InDock is 2, that PowerGrid is true, and that there are no errors.